The save logic in the medical-material supplier business rules still switches on `EntityState` member names (`New`, `Changed`, `Unchanged`) that no longer match the framework's entity-state enum. It should use the current names so the rules build again. Insert, update, delete and skip behaviour must stay the same.

Right now the single-entity save switches on `entity.EditState`:
- `New` calls `dao.Insert`.
- `Changed` calls `dao.Update`.
- `Deleted` calls `dao.Delete(entity.Supplierno)`.
- `Unchanged` returns 1 before `AcceptChange`, so nothing is written or reset.

The list save repeats the same mapping inside its loop. The framework's `EntityState` now spells these states `Added`, `Modified`, `Deleted` and `UnChanged`, with a capital C. The old member names no longer resolve. I could add old-name aliases to the enum, but that keeps two vocabularies alive across every business rule. Renaming the call sites is cleaner. `Deleted` keeps its name, so that case needs no edit.

The same rename is needed in the Medicare, EMRPAD and Common rules. One EMRPAD file also uses `Delete` instead of `Deleted`. The rest of the codebase probably needs a search for leftover old names. The semantics must not shift, only the identifiers. A test should check that each state still maps to the same DAO call, and that an unchanged entity returns 1 without writing anything.